The MCI-based MP3 player class misbehaves in several ways. Opening a second file fails silently because the "media" alias is still held by the previous one, and opening a missing file is swallowed with no error. Every play resets the volume to a fixed level, ignoring what the user set. Stop closes every MCI device in the process, not only ours. Stepping forward or backward never passes the step count. Reading the volume always returns 0 and uses a misspelled command. Setting or reading the volume also marks the player as playing. I want all of these to behave correctly.

Right now the file-name setter builds an "open ... alias media" command and sends it straight away. If a previous track is still open under the alias "media", MCI refuses the new open, so switching tracks quietly keeps the old device. The whole block is wrapped in a bare catch that discards everything. The comment I intend to add reflects my understanding: when the file does not exist, getting the short path fails, so no device gets opened. The caller never learns this.

My plan is to send "close media" right before the open. Closing an alias that is not open just returns an MCI error code, which the setter ignores here anyway, so it is harmless on the first open. I also want to change the catch to throw a FileNotFoundException. It will carry the requested value and keep the original exception as the inner one. I prefer this to checking and ignoring return codes, because callers need to know the file is unusable. It does mean callers that assigned names carelessly may now see an exception, so the places that set the file name probably need a look.

Stop currently sends "close media" and then "close all". The second one tears down any other MCI device the process owns. Closing our alias is enough, so I will drop the "close all".

Play and play-repeat both call SetVolumeTo(200). SetVolumeTo multiplies its input by 10, so that sends 2000, which is outside the device's 0–1000 range. It also overwrites the user's choice. These calls should pass mciInfo.iVol instead, and the file-name setter already fills that from GetNowVolumn. Inside SetVolumeTo, I will keep mciInfo.iVol as the unscaled 0–100 value and scale by 10 only when building the command string. That way the stored value and the command both stay consistent. Setting the volume should not change state to mPlaying, so I will remove that assignment.

GetNowVolumn sends "status media volumn" (misspelled) with a return length of 0, and always returns 0. It also sets state to mPlaying. I will send "status media volume" with the buffer's real length. Then I will parse the trimmed buffer with int.TryParse, falling back to 0, and divide by 10 to return to the 0–100 scale. One thing I am unsure of: the buffer may hold trailing padding or a null terminator after the number. Trim handles spaces but maybe not a null character, so the fallback of 0 may still be hit. The step method has a similar problem. It sends "step media by reverse" and "step media by" with steps passed as the buffer length, so the count never reaches MCI. The command should be "step media reverse by N" or "step media by N", with TemStr.Length as the length.

Tests should check the following. Opening two files in a row leaves the second one active. Assigning a nonexistent path throws FileNotFoundException carrying that path. After SetVolumeTo(50), Play keeps iVol at 50 and GetNowVolumn reads back 50 on a real device. Setting the volume does not change state. Stop does not affect an unrelated MCI alias. A negative step moves backward by the given count.